Starting a pattern analysis through the asynchronous path can freeze the calling thread. If a previous run is still going, the call blocks before it ever yields, instead of waiting asynchronously. The plugin also keeps two separate mechanisms for letting only one analyser run at a time, which is confusing and makes the locking hard to follow. The progress output listener carries state and a helper that nothing uses. The async path should never block its caller. Only one mechanism should guard against overlapping analyser runs. Timeout and error-code behaviour must stay as it is.

Right now `InvokeApplicationAsync` calls `_semaphore.WaitOne()` on an `AutoResetEvent` that starts signalled. It does this synchronously, before its first await. It then releases the event with `Set()` in a finally. So when a second async run starts while one is in flight, the thread that called it sits blocked until the first run finishes. If that caller is a UI or dispatcher thread, the app hangs for up to the process timeout. The plugin already has a `SemaphoreSlim _analysisLock` with a count of 1, which is the proper awaitable tool for this. Having both is redundant, and the blocking one defeats the point of an async method. The event is also never disposed.

I'm going to drop the `AutoResetEvent` entirely, remove the try/finally that existed only to release it, and keep the body as it is. I considered switching the method to `await _analysisLock.WaitAsync()` inline. But the lock probably already wraps the call at a higher level, and taking it a second time here would deadlock, because a `SemaphoreSlim` can't be entered again by the holder. I still need to check the callers of `InvokeApplicationAsync` and make sure they actually hold `_analysisLock` for the whole run. Otherwise, removing the event would allow two TSAT processes to run at once.

The behaviour inside must not move. A false result from `WaitForExit(TIMEOUT_MS)` still throws `TimeoutException`. A non-zero exit code still logs the output and error output and then throws. With the finally gone, an exception no longer has to restore any signal state, so a failure can't leave the event in a wrong state.

In `ProgressOutputListener`, the `_process` field is assigned but never read, and the synchronous `ReadAllAvailableLines` is dead code next to the async `ReadLineAsync` loop. I'll delete both and keep the async loop calling `HandleTsatProcessOutput`. A test should pin down three things. Starting an async analysis while another is running returns a task immediately rather than blocking. Overlapping requests still never run two analyser processes at the same time. The timeout and non-zero exit code cases still surface as exceptions.